The decode-channel record sits inside the channel-planning source next to the planner, so a data type shared by several parts of the decoder is hard to find and looks tied to one algorithm. It should stand on its own, with its shape unchanged.

Right now this file holds three things: the ChannelKind enum, the Channel record and the static ChannelPlan class. Channel carries Slot, Hz, LowHz, HighHz and Manual, plus Kind (default Normal), LevelDb (default negative infinity) and Selected (default false). It is probably built and read well beyond the planner, since it describes the channels the decoder runs each cycle. I am moving Channel into its own file in the same CwDecoder.Core.Dsp namespace. ChannelKind and ChannelPlan stay where they are. I considered nesting Channel inside ChannelPlan, but that would rename it to ChannelPlan.Channel and force every caller to change.

The risk is in the details. The parameter order, names and defaults have to stay exactly the same. Otherwise positional construction, with-expressions and record equality elsewhere would quietly change behaviour. The XML summary and the field comments should move with the record. Existing tests that build Channel values and compare plans should pass untouched. A small test that a freshly built Channel still has Normal, negative infinity and false as its defaults would pin that down.